Several identifiers in the logging code are misspelled: "Prevous" in the DupeCheck contact-listing methods, "Populater" in the master section list setup, and "Seperate" in a SuperCheckPartial setting. They make the code harder to read and search. Fix the spellings everywhere they are used, with no change in behavior.

The call tab's leave handler calls DupeCheck.ListPrevousContacts when Variables.ListPreviousMatchesOnCallTab is set. The find button calls ListPrevousContactsIncludingPartials. The load routine calls PopulaterMasterSectionList, which fills the paired abbreviation and full-name arrays. The SCP startup timer checks showResultsOnSeperateForm. These all work, but the misspellings catch anyone who searches for "Previous" or "Separate", and they spread to every new caller. I'm renaming each one to its correct spelling and leaving its body alone. The section list stays in memory, and the exact-match and contains-match lambdas stay as they are.

Because these are renames, every reference has to move at the same time or the build breaks. That covers the form code, the find handler, the tests in CallTests, and wherever showResultsOnSeparateForm is declared and probably saved. If that setting is saved by name to a settings file, I still need to check whether existing saved values will load under the new name. The existing CallTests partial-match assertion should keep passing unchanged. It confirms the renamed method still lists the same rows.